The test world helpers can only start or leave a battle. They give no dependable way to get back to a clean home screen, logged in, with nothing stacked over it. New menu tests for the update screen, maintenance, the shop and sharing need that clean starting point. They also need to wait until a screen has actually faded in before pressing its buttons, the way a player would. Battle entry should also settle briefly after the snake appears, and frames should not race so fast that screen fades and network replies fall out of step.

Right now the world helper offers Enter and ExitBattle. ExitBattle waits for BattleUI to hide and HomeUI's CanvasGroup alpha to pass 0.99. Tests that end on another screen, such as MallUI, UpdateUI, ShareUI or an open MaintenanceDialog, leave that state behind for the next test. The battle tests ended by re-entering and exiting a battle just to tidy up. I want one Home() helper that restores a known state. It exits the battle if BattleUI is shown. It then pops the NavigationUI stack until currentUI is null or rootUI, reading currentUI through Get because it isn't public. It deactivates the MaintenanceDialog, QuitDialog and SharePlatforms objects and waits for playerId to be non-zero. Finally it asserts HomeUI is fully opened. Popping through the navigation stack is better than hiding screens by hand, because it keeps the stack consistent with what's shown.

I'll factor the alpha wait out as Opened(screen) so tests can wait for UpdateUI or MallUI the same way. ExitBattle still inlines its own check. The frame sleep rises from 3 to 10 ms so the server side keeps pace with 0.025 s frames. Enter also runs 0.1 s after the snake exists to let the join settle. With the battle tests' trailing cleanup gone, the menu tests should pin down that Home() works from any leftover state. That includes being logged out after a disconnect, where it must wait for the re-verify.